The serial-letter editor builds every path in the temporary documents folder by gluing the configured folder and a file name together with a hard-coded backslash. This covers the EDKB08Struktur.xml template and the generated _EDKB08_Import.xml and _EDKB08_Import.IND files. On a system whose separator is not "\", the template is never found and the import files land in the wrong place or under odd names. A configured folder that already ends in a separator also gives doubled separators. These paths should resolve correctly whatever the platform and however the folder is written.

Today the form reads the temporary folder from Applikationsdaten.Rows(0).Item("pfad_temporaer_dokumente") and appends either "\EDKB08Struktur.xml" or "\" plus a generated file name. This happens in both menu handlers. IndexdatenFürMarkierteDatensätzeGenerieren checks for the template, reads it, and writes one <Serienbriefnr>_EDKB08_Import.xml. DokumentePrüfenUndEDKB08StrukturGenerieren does the same check and read, then writes <Serienbriefnr>_<dateinummer>_EDKB08_Import.IND files. It writes a new file whenever dateiindex goes above 50, plus a final one after the loop. The success messages repeat the same concatenation so the user sees where the files went.

The root cause is the literal backslash. On Windows it happens to work, and a doubled backslash from a folder configured with a trailing "\" is tolerated. Elsewhere, "\" is just a character in the file name. File.Exists then reports the template as missing, and WriteXml creates a file whose name contains a backslash in the parent directory instead of a file inside the folder. The same pattern is being removed across the project: DokumentPruefung's olib restore, the export and emergency-data forms, and FolderSelect's tree paths. This form should follow suit so the whole flow works consistently.

I use Path.Combine instead of concatenating Path.DirectorySeparatorChar. Combine also handles a configured folder that already ends in a separator, so it avoids the doubled separator rather than just swapping which character is doubled. The file already calls File.Exists unqualified, so System.IO appears to be imported and Path can be used directly. The second arguments are always relative names built from sb.iSerienbriefnr.Value, dateinummer and fixed suffixes. Combine's rule that a rooted second argument wins therefore does not come into play. The configured value comes back as Object. The existing "+" concatenation already relied on implicit conversion to String, and Path.Combine relies on the same. A DBNull there would fail before and after alike, and I am not trying to change that.

The user-facing messages should be built the same way. The printed path then matches what was actually read or written, including the placeholder form with "_(X)_" for the numbered .IND files. The error message shown when the template is missing names only the folder, not a combined path, so it can stay as it is. The read and the existence check must use the identical combined path, or the check could pass while ReadXml looks elsewhere.

Other code in the project that still builds paths under pfad_temporaer_dokumente with "\" will probably need the same treatment. That includes wherever the .IND files are later picked up by EDKB08, and I should search for remaining "\" concatenations around this setting. The file names themselves, the split rule at dateiindex > 50 and the numbering from dateinummer do not change.

A test should point pfad_temporaer_dokumente at a temporary directory, once with and once without a trailing separator, and place an EDKB08Struktur.xml there. It should then assert three things. The template is found. The .xml or .IND files appear inside that directory with exactly the expected names. No file name contains a backslash. It should also check that the path in the completion message equals the path actually written. Running it on a non-Windows runner would confirm the separator handling.